Doc comments across the FriendsFixes code carry bare issue numbers such as "(#63)", "(#61)", "Fix #5". These mean nothing to a reader who does not have the tracker open. The comments should describe the behaviour on their own, with no issue references.

In this file, the summary above the skip-waiting feature ends in "(#63)". The comment on the FF_TEST_DEAF and FF_TEST_SKIPWAIT environment switches calls the two-PC check "(#61)". Both comments already say what the code does. The numbers only point elsewhere, and that kind of reference goes stale once the tracker moves or is renumbered. So I take out the numbers and keep the wording. I am not swapping them for links or for a changelog note, because the sentences stand on their own.

The same cleanup goes through the other files in one pass: WaitBlame, BotTeam, the collection policy, the CharacterItem list comment that starts with "Fix #5", and the two GothHand comments. Nothing executable changes. testDeaf and testPressAt stay exactly as they are. A build is the whole check, and a search for "#" followed by a digit in comments should come back empty.